Search text is currently not broken into words in a way that respects quoting. A phrase a user puts in double quotes should stay together as one search term, and every other word should stand on its own. Repeated, leading or trailing spaces must not produce empty terms.

The class already has code that picks the double-quoted words out of a full-text condition so they can be marked in the results. Nothing here splits a plain search text into its separate words, though, and a plain split on spaces would break apart a quoted phrase such as "red car". So I want a small static method that walks the text one character at a time. A double quote toggles a quoted flag and is itself dropped. A space outside quotes ends the current word. Every other character is appended to the word.

I append a trailing space to the input so the last word is flushed without an extra check after the loop. A word is added only when it is non-empty, which absorbs runs of spaces and an empty pair of quotes. An unbalanced quote just drops the rest of the text, since the trailing space then lands inside the quotes and that last word is never added. I'd rather accept that than throw. I use ArrayList and convert to string[] to match the older style of the surrounding code.

Tests should pin down quoted phrases kept whole without their quotes, repeated spaces, empty input giving an empty array, and an unclosed quote. Callers that build search conditions probably need updating to use this method, and that still needs a look.